When a document in the ontology library is replaced and its ontology declares no IRI, the replace step fails. On the first upload such an ontology is loaded into a graph named after the file's own address. On replacement the handler compares the old and new ontology IRIs directly, and since both are missing the update breaks. The old triples stay in the store and the new content never arrives. Replacing an IRI-less file should swap the graph at the file's address exactly as uploading did, so the store matches the library.

The replace handler reads metadata from the old and the new content. It then calls oldMeta.uri.Equals(ontologymetadata.uri) to choose between dropping and reloading the same graph, or moving to a different graph after checking whether the new IRI is already in use. Every branch assumes both IRIs are present: EscapeIri(oldMeta.uri), new Uri(ontologymetadata.uri) and loadedOntologies.Contains(new Uri(...)). When the ontology carries no IRI, uri is null, so the Equals call on a null reference throws before anything is dropped or loaded.

On upload, an ontology without an IRI is stored under NowShareService.graphFor(file). The fix that is consistent with that is to resolve each side to the same fallback: oldUri and newUri are the metadata uri, or graphFor(file).AbsoluteUri when it is null. Both fall back to the same file, so two IRI-less versions compare equal and take the drop-and-load path on the file's graph. If only one side has an IRI, the branch for a differing IRI now works too. The graph name is the resolved address, whether that is the drop target or the new load target.

I considered putting the graphFor fallback into the stored OntologyID as well, but I don't want to. That column should record what the ontology itself declares. So I write ontologymetadata.uri ?? "", giving an empty value rather than null, and leave the store address to be derived again from the file each time. I'm not sure how other readers of OntologyID treat an empty string, so that still needs a look. The RdfParseException handling and the isUploaded check stay as they are.

A test should upload a file with a single triple and no IRI, then load it into the triplestore and work out its graph with graphFor(item.File). It should then upload different content under the same name and assert that the new triple is in that graph and the old one is gone, dropping the graph afterwards to clean up. Loading of blank nodes is changing alongside this (INSERT ... WHERE {} instead of INSERT DATA), so a test that loads a restriction with a union list and checks that the nested structure survives is worth having next to it.